Two names in the ticket-handling code make it harder to read than it should be. The flag that records whether the received-amounts table (dtTicketFormasRecibida) has rows is called retencionesExits. That name is misspelled and says "withholdings", which the table is not. In the routine that builds INSERT statements for cancelled tickets' tax details, the per-row statement variable is named saveQ, which is inconsistent with the short name used for the same job elsewhere. Both names should say what they hold. Behaviour and the generated SQL must not change.

Near line 108, a run of boolean flags records whether each ticket table has rows, each set by calling ClassA.DatatableWhithRows. The one for dtTicketFormasRecibida is called retencionesExits. The table holds received amounts, not withholdings, and "Exits" is a typo for "Exists". The comment just below treats pedimentos, received amounts and withholdings as separate optional things, so the current name points a reader at the wrong concept. I will rename the flag to recibidaExists. That matches the table name and follows the pattern of detallesPedExist, totalesExists and trasladosExists. Every later use of the flag in that method needs the same rename. I still need to search for them, because a missed reference is a compile error, not a silent bug.

Further down, the loop that writes rows into ticketscanceladosdetivasimpuestos builds each INSERT in a local called saveQ. It formats the string with String.Format using TidTicket, TidSucursal, TidTerminal, Tidtemp and Tidimpuesto, then appends it to query. I will rename saveQ to q, which is probably the name the sibling builders in this file use. The statement text, the placeholder order and the concatenation onto query all stay exactly the same.

The variable is declared inside the loop body, so q should not clash with anything outside it. I still need to check that no other local named q is already in scope in that method. Because this is only a rename, the existing behaviour is the test. The generated SQL for a cancelled ticket with several tax rows should be byte-for-byte the same as before. The result of the row-existence checks should also be unchanged, including the case where the received-amounts table is empty.